The CashBook module breaks on bad input. If a user types something that isn't a positive whole number into the rows-per-page box, the page errors out. The entry form saves amounts even when page validation has failed. An amount field that holds only spaces is treated as a number, not as zero. When the PDF export fails, the raw exception message gets written into the response for the user to see. When it succeeds, whatever is already in the response goes out ahead of the PDF bytes. The module should handle all of these cleanly, so users don't hit crash pages or receive broken downloads.

Right now numrows_OnTextChanged passes numrowstxtbox.Text straight to Convert.ToInt32. Text that isn't a number throws, and zero or a negative would go into CashBookPager.PageSize. I'll use Int32.TryParse and only set PageSize when the value is greater than zero. Otherwise the current page size stays as it is. listbutton_Click still runs either way, so the list gets rebuilt.

submitbutton_Click goes straight into building the CashLine without checking Page.IsValid. Any validators on the page probably only work on the client side today. Returning early when the page is invalid stops a bad line from being saved. For the amounts, the emptiness check looks at the untrimmed text, but the value it converts is trimmed. A box holding only spaces passes the check and then Convert.ToSingle gets an empty string and throws. Doing the emptiness check on the trimmed text closes that gap. Amounts that really are non-numeric still reach Convert.ToSingle, and I'm relying on Page.IsValid to catch them. Whether the amount boxes actually have validators needs a look.

In the PDF export, the catch block calls Response.Write(ex.Message) and then keeps building and streaming the document. That mixes an error message into the PDF. I'll send the exception to Exceptions.ProcessModuleLoadException, the usual DNN handler, and return so nothing half-built gets sent. Before setting the content type I'll call Response.Clear(), so earlier page output can't corrupt the binary.

The same kind of parsing problem exists in LineId elsewhere, which should also fall back to -1 through TryParse. Tests should cover several cases. Entering "abc", "0" or "-5" as the row count should leave PageSize unchanged. Submitting "   " as an amount should save 0. An invalid page should save nothing. A failed export should produce no PDF.